Warning entries shown in the background job display are supposed to close automatically after 5 seconds. Today the close action keeps firing every 5 seconds for the same job id, long after the warning is gone. The warning should close exactly once and then leave that id alone.

When an entry with ErrorTypeWarning arrives, the handler builds a DispatcherTimer with a 5-second interval at Normal priority, bound to _dispatcher, whose tick delegate calls _bgDisplay.EndBackgroundJob(jobId, ""). A DispatcherTimer repeats until it is stopped, and nothing stops this one. The first tick closes the warning, and every later tick calls EndBackgroundJob again with an id that has already ended. How the display handles an id it no longer knows is something I would still need to check. The timers also keep running and pile up, one for each warning.

The smallest fix is to stop the timer at the start of its own tick, through the sender cast to DispatcherTimer. This avoids capturing the timer variable inside the lambda. Putting Stop before EndBackgroundJob means a throw from that call still cannot cause a repeat. A test should show that EndBackgroundJob runs once per warning id and that the timer is no longer enabled after the first tick.